The range checks on the de-emphasis cursor setters never fire. SetDeEmphasisPreCursorSign accepts any pre-cursor index, and SetDeEmphasisPostCursorSign accepts any post-cursor index. Out-of-range indices (pre-cursor outside 1–2, post-cursor outside 1–5) should be rejected with the existing exception before anything is sent to the instrument.

Both guards join their two bounds with a logical AND: preCursor < 1 && preCursor > 2, and postCursor < 1 && postCursor > 5. No integer is both below 1 and above the upper bound, so the condition is always false. The "out of range" exception is unreachable, and a bad index such as 0 or 6 falls through to the rest of the method. Swapping the operator to OR makes each check mean what its message already says. The valid ranges, 1–2 and 1–5, stay as they are. I keep the exception type and text so callers see the same behavior they were always meant to get. I'm not reworking these checks into a shared helper, since the one-character fix is enough here.

A test should hit the boundaries on both methods. For the pre-cursor, 0 and 3 should throw, while 1 and 2 pass the guard. For the post-cursor, 0 and 6 should throw, while 1 and 5 pass. SetDeEmphasisPostCursorSign is private, so it probably has to be reached through whatever public caller uses it. Other code that passes indices into these methods still needs a look, because it may have relied on out-of-range values slipping through.